The arena info table loader and its helper methods are hard to read because nearly every local variable carries a meaningless name such as array, array2, num or num2. When someone adds a column to the arena data file or debugs a bad row, they cannot tell which variable holds the split lines, which holds the cells of a row, which is the running column index, or what the star counter in the rating method is counting. The same naming problem affects the other data table loaders. The goal is clearer names, with behaviour, parsing order and results kept exactly as they are.

The arena info loader reads a text asset into a MemoryStream, skips the header line, and splits the rest on Environment.NewLine. It skips empty lines. It splits each remaining line on _separator and reads the cells in order with a post-incremented index. Two of the cells are lists split on _separator1: the map sprite names, and an RGB triple that becomes crBanner with alpha 255. After those come IsLocked, six RatStars thresholds, ArenaDescr and UnlockValue. Each element is added to PropsTable, ElemLists and ElemRndIDs. Further down, the random-map helpers choose an index into MapSprites, and the star method counts how many thresholds a score meets. When no element matches, it falls back to fixed score steps running from 10000 up to 400000.

The logic is fine. The problem is the names. array, array2, array3, array4, text, num and num2 say nothing about their roles. It matters most in the parser. There, num is the column cursor and num2 saves the column of a list cell before the cursor moves on, and that trick is easy to misread. I'm renaming them by role: lines, line, cells, column and listColumn, with rgbTexts and rgb for the banner colour. In the map-unlock method, the capped count becomes openMaps. In the rating method, num becomes stars. The other table loaders (facade info, heroes, research) use the same lines/line/cells naming, and facade info and heroes also use column. That keeps them consistent, so a reader who learns one parser can read the rest.

A few temporaries are used only once: the random index in the first randomiser, the second random index in the unlock-based randomiser, and the index read from ElemRndIDs in the getter. I'll fold these into the assignment or array access instead of renaming them. Random.Range is still called exactly once for each element with more than one map sprite, in the same order, so the sequence of random draws doesn't change. I'm deliberately not restructuring the parser, for example into a helper that reads the next cell or a loop over RatStars. The explicit cursor mirrors the column layout of the data file, and a pure rename is much easier to review for behaviour changes than a rewrite would be.

Edge cases stay exactly as they are now. An empty map-sprite cell leaves MapSprites at whatever the element's default is. An empty colour cell leaves crBanner unset. A colour cell with fewer than three parts would still fail on rgb[1] or rgb[2], and I'm not changing that here. The cursor still moves past each list column whether or not the cell is empty, because listColumn is taken from column++ before the length check. I need to keep that post-increment exactly where it is. If I moved it inside the if, every later column would shift.

Nothing else depends on local names, so no callers need to change. Field names on TDataElem, the public method signatures and the separators all stay the same. The only risk is a typo that swaps two variables. In the other loaders that means, for example, weapIDs against weapID, or the research loader's prop against cells.

A test should load a sample arena table and compare each parsed element with the current results. That covers ID, Name, MapSprites, crBanner, IsLocked, all six RatStars, ArenaDescr and UnlockValue. It should include rows with an empty sprite cell and an empty colour cell, to confirm the columns don't shift. For the rating method, it should check scores at and just below each threshold, both with a matching element and through the fallback path. With a fixed random seed, the randomiser should produce the same ElemRndIDs as before.